The domain entities in the fleet area (both the Domain.Frotas and Domain.Frota namespaces) refer to their property-name constants through cryptic aliases, `__p` in some classes and `_` in others, when raising change notifications. The aliases are inconsistent across files and unclear to anyone reading the setters. Every property setter should refer to the property-name holder by the one readable, descriptive name, `PropertyNames`. Notification behaviour stays exactly as it is.

Each setter in this entity works the same way. It compares the incoming value with the backing field, using `==` for ids, `Object.Equals` for TimeStamp, `DateTime.Equals` for DataEHora and `Nullable.Equals` for DataEHoraDoProcessamento. It returns early when the values are equal. Otherwise it assigns the field and calls `OnPropertyChanged` with a name taken from `__p`. The sibling Domain.Frota classes do the same, but through `_`. The names resolve to the same strings either way. The trouble is that the alias is unclear and differs between files, so someone reading a setter cannot tell what `__p` or `_` refers to.

I am pointing every `OnPropertyChanged` call in this class at `PropertyNames.X`. The other entity classes get the same edit, so the fleet entities read consistently. I am leaving the equality guards and the field assignments alone, because only the notification argument should move. Whatever declares `__p` and `_` probably needs to become, or expose, `PropertyNames` in the same pass. That declaration still needs a look, and so do any remaining uses of the old aliases elsewhere in the project, or the build will break. A test should set each property, check that the raised name matches the property's name exactly, and check that assigning an equal value raises nothing.